Two local variables in the product-page parsing code have names that say nothing about what they hold. One is the dictionary built from the "商品属性" block to look up "货号". The other is the pair of SKU name and its split parts used when building the SKU string. Anyone reading or debugging this code has to trace each use to learn what it contains. Please give these locals descriptive names so the intent is clear at a glance. Parsing behaviour and output must not change in any way.

In the "商品属性" branch, the code splits the attribute text on SkuStr2. It fills a dictionary named `ddd`, taking each piece's text before the first colon as the key and the text between the first and second colon as the value. The first value for a key wins. If "货号" is a real key, it adds "商品货号" to HtmlsalesProperty. Further down, the SKU loop pulls a name out of `skustr` with `BaseTools.str_FindStr`, using `"` and `":{` as delimiters, and stores it in `nser1`. It splits that on the escaped `\u0026gt;` into `ndr`. The first part is appended to `skuStr` and assigned to `yscm`. If there is a second part, it is appended too. None of `ddd`, `nser1` or `ndr` tells the reader what it is.

I'm renaming them to `attributeDic`, `skuName` and `skuNameParts`. These names describe what each one holds: the parsed attribute map, the raw SKU name, and the pieces of that name. I'm leaving `yscm`, `ss`, `s1`/`s2` and the similarly named `skustr`/`skuStr` alone. I'm tempted to clean those up as well. Still, `skuStr` and `skustr` probably live outside these blocks, so renaming them could touch far more code. I'd rather keep this change narrow and purely mechanical.

All three names are locals declared inside their blocks, so no other code should reference them. I still need to check that `attributeDic`, `skuName` and `skuNameParts` don't clash with existing identifiers in the enclosing scopes. C# would reject such a clash with an enclosing local at compile time, but a field of the same name would simply be shadowed. Behaviour must stay identical. That covers the existing comments about first-wins keys and a value of "b" from "a:b:c", and the index-out-of-range risk when a piece has no colon. A test should feed in attribute text with and without a real "货号" key, plus SKU names with one and two `\u0026gt;`-separated parts, and check that the output matches what the code produces today.